The bazooka trigger script is full of redundant Unity accessor chains: `.transform` called on things that are already Transforms, `.gameObject` called on GameObjects, and `as GameObject` casts on `Instantiate` results. They make the launch, effect and explosion code harder to read and review, and the same pattern appears in several other gameplay scripts. I want these hops removed so each line says plainly what it touches. Gameplay must not change at all: grenade spawning, muzzle effect, explosion camera, sounds and messages should behave exactly as they do now.

This script does a handful of things that all go through Unity's object graph. It spawns a fresh grenade from `bz_011_bulletB` at an offset from `MasterParent_drag`. The offset depends on whether `Camera.main.aspect` is below 1.5, and the spawn happens in two places with the same code. `Eff` plays the `eff_pucaj` particle system under the parent. `Explosion_Sound` switches on the camera child, enables the spawned bullet's first child, tells `dugme` to run `tocakSteamOff`, and later plays the explosion. Almost every one of these lines carries a step that does nothing.

The redundancy is mechanical. `transform.parent` is already a Transform, so `transform.parent.transform.Find` is the same as `transform.parent.Find`. `GetChild(0)` returns a Transform, so `GetChild(0).transform.gameObject` is just `GetChild(0).gameObject`. `GameObject.Find` returns a GameObject, so `.gameObject.SendMessage` on it goes back to the same object. The `Instantiate` calls cast to GameObject with `as`. If `bz_011_bulletB` is declared as a GameObject, the generic overload already returns GameObject and the cast is noise. `Bazooka.transform` is assigned to `go.transform.parent`, so once `Bazooka` is a Transform the `.transform` hop goes too.

Before touching those two I have to check the declarations at the top of the class. Dropping the cast only compiles if `bz_011_bulletB` is a GameObject and not a plain `Object`. Assigning `Bazooka` straight to a parent only compiles if it is a Transform. If either is declared otherwise, the field type needs adjusting with care. Changing a serialized field's type can clear its Inspector assignment, so I would want to confirm the reference survives in the scene.

I am choosing the smallest possible edit over a broader refactor the code invites. The two spawn blocks are identical, and `bz_go2.transform.parent.Find("Camera")` is looked up repeatedly. Pulling those into a helper or caching the camera would be tidy. But that changes structure and when lookups happen, and the point here is a review-friendly cleanup with no behavioural risk. The same accessor simplification goes into the other scripts that share the habit. That covers the `SendMessage` calls to `trigger`, `tocak` and `menu_Zoom`, the `GetComponent<Transform>()` uses, the explosion camera child in the bomb script, and the parent chain in the gizmo script, so the codebase stays consistent.

On edge cases, nothing in the failure paths should shift. If `GameObject.Find` returns null, or a child is missing, the old and new forms both throw at the same point. The removed hops never guarded anything. The `try` around `_initScript_globalVar.a_PucajnEfekti` in `Eff` stays as it is, so effect failures are still swallowed and the launch still runs. The aspect branch, spawn offsets, `localScale` reset, `GranSpawn` animation, the 0.08 s and 2 s waits and the pitch handling are all untouched.

There is little to unit test in code this tied to the scene, so the check is compilation plus a play-through. The project must build, which confirms the field types fit the simplified assignments. A launch should then look the same on both a narrow (below 1.5) and a wide aspect. The new grenade should appear under `Bazooka` at the right offset with unit scale and its spawn animation. The muzzle particles should fire, the steam-off message should reach `dugme`, and the explosion camera and sound should come in on the same timing as before. The spawn sits in two places, so I would exercise both paths into it.